The second-scene screenshot controller saves photos into whatever folder is set on it in the scene. If that setting is left empty or differs from the folder the photo galleries read, pictures are saved where the galleries never find them. Photos taken here should always land in the same app photos folder the galleries use, with no per-instance setup.

Right now `ScreenShotKontrolerDrugeScene` exposes a public `folderSlika` string. It uses that string in four places: the `Directory.CreateDirectory` call, the `File.Exists` loop that moves `brojka` past existing `Photo0N.png` files, the `putanja` it waits on, and the relative path given to `Application.CaptureScreenshot`. So the save location depends on each scene object being configured to match the galleries, and nothing checks that it does. I'll drop the field and write the app's photos folder, "MyPregnantEmma", directly into all four paths. The creation, collision check, wait and capture then always agree with each other, and probably with the galleries too, though I still want to confirm the galleries read that exact folder.

Keeping the field and adding a check for an empty value would still allow a wrong folder, so a fixed path is the simpler fix. Callers that set `folderSlika` must stop doing so. In `SalonTests` the fixture stops setting `folderSlika`, and the assertion looks for exactly one `Photo01.png` anywhere under the data dir. In `PhotosSettingsTests` the gap test stops assigning the folder and still expects `Photo05.png` in the folder from `PhotosWithGap`. That pins down that numbering skips existing files in the real photos folder.